When enrolling a PSU module, if the computed cabinet number comes out above 3, the enrollment fails and returns false, but the module's enrolled flag stays set even though its slot and position were never written. The module then looks enrolled while holding no valid location, which can confuse later logic and the panel state. A failed enrollment should leave the module not enrolled, in both places where PSU enrollment performs this cabinet check.

In both PSU enrollment paths the code works out a Cabinet value, bumping it to ultimoslot + 1 when ultimoslot is higher than Cabinet and not 255. It then rejects anything above 3 by returning false. By that point bit 0 of PSUModule[i].BoardCfg.BoardCfg_Flags.Enrolled has already been set earlier in the routine, and the comments even admit it. So a rejected module ends up flagged as enrolled, with SLot and Position left at whatever they were before and psuEnroll never set to true.

The simplest fix is to clear that bit right before the early return, using AnchiseFunction.SetBit with false on bit 0. This mirrors how the bit was set in the first place. I could move the flag-setting until after the cabinet check instead, but that touches code earlier in the routine that I would have to re-verify, and it may feed other logic before this point. Undoing the bit on the failure branch keeps the change local. Only bit 0 is touched, so any other bits in Enrolled keep their values. Both blocks have the same structure, so both get the same treatment, and the comments get updated to describe the new behaviour. Callers that check the false return probably need no change, but it is worth confirming that none of them relied on the bit staying set.

A test should drive enrollment so that Cabinet exceeds 3 in each path. It should assert that the method returns false, that bit 0 of Enrolled is clear afterwards, and that the other bits and the existing SLot and Position are left alone. A cabinet of 3 or below should still enroll normally.